When someone requests Miscarriage Leave in the Philippines, we need assurance that the start and end dates they pick are the ones sent to the approval API. No test covers this country and leave type yet, so a regression there could submit wrong dates without anyone noticing.

The only change is a new test in the JalveTo.Tests.Time suite; production code stays as it is. The existing tests already show the pattern. I stub api/AbsenceCountry and api/AbsenceType through api.Answer, open the request with OpenRequest, type into the date pickers, tap SUBMIT and then YES, and read the posted body with TimeTest.Body. For this case the stubs return just "Philippines" and a single "Miscarriage Leave" type. I need to check that the form shows actualStartDatePicker and actualEndDatePicker for this combination, since the leave screen probably changes its fields by country and type.

The test should pin down that the CreateAbsence payload posted to api/AbsApproval has actualStartDate set to the picked start date, 2024-05-06. It should also check that actualReturnDate carries the end picker's value, 2024-05-20. Note that the field is named return, not end. The second check is important because it would catch any place where the end date gets shifted or recomputed for this leave type.